数据下发 for the 2017 year set does not hold up when the county dispatches to a single school. That school's package should carry only its own rows, and the school should be able to accept it. Today the school kind is not reliably treated as a school on the export side or in the data-selection step, so the package can come out as a region package. The region package should keep carrying every unit's tables plus the county's analysis report, and that report should land in the FXBG folder once received. Both paths need tests against a real year database so they stay fixed.

Two places in sjxfViewModel_2015.RunExport and the transfer service decide whether a dispatch goes to a school. RunExport switches to the school export only when cad.CurrentUserType is 初中 or 小学. In the transfer service, the switch that reads one school's data (GetSchoolData, with a dwdm filter on XXDM) has cases for Gov and City only. If a school comes through as UserTypeDetailEnum.School, it probably matches neither. The export then follows the region path, and the package holds the rows of every unit in the region instead of the chosen school's rows. My fix is to check the school case through cad.IsSchoolUser in RunExport, which I expect covers all the school kinds but still needs a look, and to add School beside Gov and City in the service switch.

The fix needs a test, and driving AsyncStartZip through the window would drag in threading and UI state. RunExport is the step that builds the package from a DataTransferInfo, so I make it public and call it directly. For a school dispatch I pass the school's ModelSchoolInfo; for a region dispatch I pass null. RunExport returns null on success, which gives a clean assertion.

I put the tests in ShippedYearDatabaseTests because its helpers already build the code and year databases (MakeCodeDatabase, RunToEnd). A shared Dispatch helper sets up the scenario. It brings the 2017 set to its end for a county (type 1, 320100), inserts two j2_1 rows for 32010000001 and 32010000002, and points the Y2017 data layer at the same year database. It then hooks UserContext's region and school handlers and logs the county in. One snag is that the year code reads RegionInfo while the table is regioninfo, and on a case-sensitive MySQL server that lookup fails. A view named RegionInfo over regioninfo stands in for servers where table names ignore case. The region test needs a report row before the export runs, so Dispatch takes an optional callback for that.

The setup touches global state, so Dispose has to undo it. That means unhooking both handlers, clearing UserContext.Account, and emptying the ziptemp, ziptemp1 and FXBG folders under the base directory. It also means deleting the per-test temp folder and resetting the Y2017 ConnectionManager, DataBaseHelper, DBMainName and DBDataName. All of this has to run before the databases are dropped. If it does not, a later test can pick up a stale account or connection.

The tests should pin down what arrives on the receiving side, not just that the export returned without error. For the region case, VerifySBZip with 320100 must pass. The unpacked ziptemp must hold j2_1 rows for both units, which I read from every j2_1.xml through a DataSet. The report added through IDalFxbg must also land as 320100_南京市_报告_FXBG.doc in FXBG with its exact bytes. For the school case, the package for 32010000001 must hold only that unit's rows. The school side is checked by logging in as AccountEnum.gov with that DWDM, then verifying and unpacking the package.

One edge case is the school login itself. The school handler resolves school info only for gov accounts, so the second login has to use that type. The county login goes through the region handler alone. Each test also writes its package to its own GUID-named temp folder, so a single zip is expected there.